The comparison code behind the two impact-analysis result methods (V1 and V2) is hard to read. Almost every call is wrapped in casts that add nothing: lambdas cast to Action or Predicate, lists cast to IEnumerable, comparers cast to IEqualityComparer, and `this` cast to IVEMacroBase. The noise hides the added/deleted/modified classification logic, which is the part people need to understand and review. I'd like these methods cleaned up so the casts are gone and the logic reads plainly. Behaviour must stay exactly the same: the same items, the same styles, the same filtering, and the same hierarchy output.

Both result methods follow the same scheme. If there is no matching item in the compared analysis, every current item gets the added style. Otherwise three sets are built. Items that `itemComparer` finds only on the current side are styled added, and items found only on the compared side are styled deleted. Current items that a second comparer matches against the compared side are styled modified: `itemContentComparer` in V1 and `itemHashComparer` in V2. Everything is then stamped with `AddRefHimSelf` and `CompareAnalysisId`, optionally filtered by the `CodeCompareFilterParameter` settings, and handed to `TransformListToHierarchyForComparision`. The logic is fine. Its readability is the problem, because nearly every argument carries an explicit cast to a type it would convert to anyway.

The plan is to drop only the casts that restate an implicit conversion. For the lambdas passed to `ForEach`, `RemoveAll` and `FindAll`, each method on List takes exactly one delegate type (Action, Predicate, Predicate), so the lambda converts without help. `AddRange` has a single IEnumerable overload, and a List converts to it implicitly. The `Except` and `Intersect` calls already spell out the type argument `<VEItemUI>`, so inference is not involved. The list arguments convert implicitly to IEnumerable, and the comparer arguments need only implement `IEqualityComparer<VEItemUI>`. For `TransformListToHierarchyForComparision`, passing `this` and `itemUIList` directly relies on the class implementing IVEMacroBase and on `itemUIList` already being a `List<VEItemUI>`.

I am deliberately keeping two things. The first is the `(CodeCompareFilterParameter)Parameters` cast. It is a real downcast, and the existing comment documents that it throws for other parameter types, so removing it would change behaviour. The second is the static-call form `Enumerable.ToList<VEItemUI>(Enumerable.Except<VEItemUI>(...))`. Rewriting it as extension-method chains would read nicer, but it widens the edit, and keeping the explicit type arguments pins overload and type selection to what it is now. The explanatory comments about distinctness, overlap between sets and filter ordering stay as they are.

The edge cases all concern whether a removed cast was doing real work. If `itemComparer`, `itemContentComparer` or `itemHashComparer` were declared as a base type or as a non-generic comparer, the old cast would have been a runtime-checked conversion. Without it the code will not compile. Likewise if `old_Node`, `oldList` or `itemUIList` were some type other than `List<VEItemUI>`, or if the class reached IVEMacroBase only through something unusual. I still need to confirm these declarations, but any mismatch surfaces as a compile error rather than a silent change. Overload resolution cannot shift either: `Except` and `Intersect` are picked by arity (the three-argument comparer overloads), and the List methods have no competing overloads.

Nothing outside these methods needs to change, since no signatures, fields or public behaviour move. Callers of `GetImpactAnalysisResultV1` and `GetImpactAnalysisResultV2` see identical results.

A test should pin the classification contract on both V1 and V2. With no compared item, every current item is styled added. With a compared item, current-only items are added, compared-only items are deleted, and content/hash matches are modified, which can overlap with the other two sets. Every returned item must carry `AddRefHimSelf` set to true and the compared analysis id. The comment and undefined-element filters must remove exactly the listed `VEItemType` values, and a null `Parameters` must keep them and build the hierarchy without functions. Running the same fixtures before and after and comparing the outputs shows the cleanup is behaviour-neutral.